Three things go wrong in the game today. Coins and food picked up from an item group are not counted: the coin total and the food requirement do not move, while loose items count as they should. The share button only prints its message to the log instead of opening the system share sheet with the yards text. And starting a run should no longer clear the continue count by itself.

When an item arrives, the handler first re-enables its collider. If the item sits under an ItemGroup, it despawns the item; if not, it deactivates it. Only after that does it check `item as BR_Coin` and the food branch. Deactivating keeps the object alive, so loose items are counted. A despawned object compares equal to null, though, so for grouped items the coin check fails and `RequirementController.Instance.Feed(RR.RequirementType.Food, 1)` is probably skipped in the same way. The fix is to do the coin and food accounting while the item is still live, then re-enable the collider and despawn or deactivate. `onArrived` stays last. I'd rather move the accounting up than cache the cast result earlier, because the order then reads plainly. I'll leave a comment saying why the order matters.

`ShareScreenshot` builds the text from `BRConfig.shareDialogue` formatted with `game.yards`, then only calls `print`. It should hand the same string to the platform share sheet, which needs the `UnityEngine.Sharing` import. The message text stays the same.

`GameStart` sets `BR.GV.CONTINUES` to 0 on every call, and its doc comment says the continue price starts over. I'll remove the reset and update that comment. Where the count should start over instead still needs a look across the project.

Tests should check these things. Collecting a coin that belongs to a group raises the coin total, and a grouped food item feeds the requirement. Loose items still count. The item is still despawned or hidden afterwards. Sharing passes the formatted yards text. Calling `GameStart` leaves CONTINUES unchanged.